The test helper that collects validation errors from open forms can fail on its own when the set of controls changes while it is being walked. This gives spurious failures instead of the real error messages. Collecting the errors should be stable, so the assertion reports only genuine validation problems.

Right now the test loops over a snapshot of Application.OpenForms and, for each form that has a private errorProvider1 field, iterates todos(abierto) directly. For each control it calls GetError on the ErrorProvider and appends any non-empty message to mensaje. todos probably yields controls lazily from the live Controls collections. If reading errors, or anything it triggers, changes a control tree during that enumeration, the enumerator can throw or skip items. The outer loop already guards against this by calling ToList on OpenForms, so the inner loop should work the same way.

Calling ToList on todos(abierto) builds the control list before any error is read. This is the smallest fix and needs no change to todos. The cost is one extra list per form that has an errorProvider1 field. A test should show that errors are still collected with the control name and message in the same format, that mensaje stays null when no errors exist, and that the assertion still fails with the message when there are errors.